In the capital gain/loss chart, the IR_1990 and IR_1991 rate cells never receive their fixed 0.75 rate. Their scripts write to IR_1999 instead, so those two years come out empty or wrong. Each script should fill its own year's cell.

AFR_CapitalGainLossChart_IR_1990_Script calls Context.Assign on "AFR_CapitalGainLossChart" with the field "IR_1999" and the constant (decimal)0.75. The script near the top of this area does the same. Judging by its placement, it is probably the IR_1991 script. This looks like a copy-paste slip. Both scripts hit IR_1999 again and leave their own fields unset. Because every write stores the same 0.75, IR_1999 itself still ends up correct. That hides the bug, and the comment says the first script runs in any order, so ordering doesn't expose it either. The missing values in IR_1990 and IR_1991 are the real symptom.

I'm only fixing the field-name argument in each call to match the script's year. Deriving the field name from the method name would be a larger rework than this needs. I should still check the other IR_ scripts for the same mistake, and confirm the name of the first script before editing it. A test should run each year's script on its own and assert that only its matching cell holds 0.75 for the current multiple.